The polling loops in Communication.Services that wait for the router to reconnect, after a DiskSense IP update and after a firmware update, count waiting time in a variable named just `t`. That makes the timeout logic harder to read. It should get a name that says what it counts, with behaviour left exactly as it is.

There are two loops. In each, the router is given a new CurrentIP, or a command is sent and the router is stopped. The loop then sleeps for UPDATE_DISKSENSE_IP_DELAY or UPDATE_FIRMWARE_DELAY and adds that delay to `t` until IsConnected is true or `t` reaches the matching timeout. The name `t` hides that it is the accumulated wait in the same units as the delay and timeout constants. Renaming it to `elapsed` makes the condition `elapsed < UPDATE_..._TIMEOUT` read plainly. This fits a wider naming cleanup in the project, such as `router` becoming `gateway` and `adapter` becoming `serializer` elsewhere.

I am not pulling the two near-identical loops into a shared helper, because that would change structure in what is meant to be a rename. Each `t` is local to its own method, so renaming both cannot clash. The comparison, the increment and the sleep stay the same. No new test is needed. Existing tests should pass unchanged.